Calling the Mekorma MICR procedure wrapper with no EFT-number field crashes after the script runs. Passing a null nullable bool also ends up returning a non-null bool instead of null. Both calls should treat the in/out parameter as truly optional and report back faithfully.

There are two failure spots, one per overload. In the first, after the script returns, the result is copied into IoEftNumber with only a check on IsAnchored. IoEftNumber is dereferenced without a null check, so a caller who omits the field gets a NullReferenceException. In the nullable-bool overload, a null input already becomes a null Field<bool> before Invoke. But the write-back always casts tmpIoEftNumber to bool and wraps it, which probably fails when it is null or at best forces a value the caller never asked for.

The fix is to guard both write-backs. The first copies only when IoEftNumber is non-null and not anchored. The second assigns null back when tmpIoEftNumber is null and the wrapped bool otherwise. I'll also correct the comment that claims the result is always non-null. Tests should cover a null field and a null nullable bool, expecting no exception and a null result. They should also check that a supplied value still round-trips.